In the time-range query, the two formatted bounds are held in locals called `s` and `s2`. Those names say nothing about which is the start and which is the end. They should read clearly as the start and end text. The query's results must not change.

The method formats `start` and `end` with "yyyy-MM-dd HH:mm:ss" into `s` and `s2`. It passes them as the `start` and `end` parameters of a filter on the text `Created` column, with start included and end excluded. The names are the only problem. `s2` gives no hint that it is the exclusive upper bound, so a reader has to trace the anonymous object to pair each local with its placeholder. I'll rename them `startText` and `endText`. That matches the `@start`/`@end` parameters and the existing comment about both ends sharing one fixed-width format. The suffix also keeps them apart from the `DateTime` arguments.

Formatting, SQL text, parameter names, and the `>=`/`<` bounds all stay as they are, so behaviour is identical. Other files get the same kind of rename (`dd`/`mMain` to `config`, `np` to `newParams`). No test is needed, though a row exactly at `start` should still be returned and one exactly at `end` should not.